The loop in AudioManager that loads audio config entries into m_Audios is hard to read. It copies the loop variable into a pointless alias, and it names a dictionary of clips `kList2`. I want it tidied so the intent is clear at a glance, with no change to how clips are registered, including how duplicate IDs are handled.

Right now the loop pulls kCfg.AudioData into kList, walks it with v, and copies v into kInfo without doing anything else with it. The per-type map is called kList2 even though it is a Dictionary<int, AudioClip>, so a reader expects a list and has to look twice. I'll iterate kCfg.AudioData directly as kInfo and rename the map to kClips. The TryGetValue-then-null-check structure stays as it is. Collapsing it into a different add pattern would be tempting, but it risks quietly changing behaviour, and this is meant to be a pure readability change.

The behaviour has to stay the same. The first entry of a Type creates its map. A later entry with an ID already in that map is ignored, so the first clip wins. The existing comment says exactly that and stays. A test should load config data with a duplicated Type/ID pair and assert the first clip is kept and no exception is thrown.